The scratch scene tests cover the tutorial flow at several points, such as the arena, but nothing drives the prologue stretch. That stretch runs from a fresh player on the home screen, past the before-prologue tutorial event, through a visit to zombie select and back home, and on into the quest scene with its talk and back-button steps. I want a scratch test that plays this path and logs the state at each step. Then I can see where the prologue tutorial stalls or misbehaves without playing it by hand.

The scratch tests in this class each boot a GameSession from a seed that sets new_player TutorialCount, walk the game through PlayerHost commands, and dump the session log in a finally block. The existing ScratchArena starts from TutorialCount 7. For the prologue I will seed TutorialCount 10 from seed-tutorial.json. I will go through name input and the OK dialog the same way the other tests do, then wait for the Home level. Reaching the prologue by replaying every earlier tutorial step through clicks would be slow and fragile. Instead I will call TutorialMng.Inst.Done() in a loop until GetDone() reaches eBeforePrologue, then re-run TutorialMng.Inst.Home.Init() so the home tutorial picks up the new state.

The prologue seems to kick in after a round trip through zombie select. I will call AppMng.Inst.SetNextScene to eZombieSelect, wait for that level, and then send it back to eHome. I am not sure the home tutorial moves into Quest at once, so I will poll in a bounded loop, up to 20 rounds of 100 frames, logging each round. An unbounded wait could hang the run. Once in Quest I will tap the screen a few times to push the talk forward, then press the InfoBar back button by its path under UI_Quest. I will snapshot with St after each phase.

The log can get long, so the finally block will cut it to 20000 characters. The merge tutorial also needs a ZMEUICocktail with an Anchor/Panel child under the cocktail list, so the placeholder builder now creates it instead of a bare child. What the test should pin down is that Quest is reached, and what the talk and back steps leave on screen.